In the dynamic report (HPDinamikRapor), the TUTAR keyword in a section's formula does not mean that section's own total. Every section's TUTAR ends up carrying the amount of whichever section with account lines was processed last. So a formula such as TUTAR*2 on an income section can be computed from the overheads total instead. TUTAR should always mean the section's own total from its account lines, so that formulas give correct figures whatever the section order. A test should lock this in.

In CiktiSekliniOlustur, when an item with account lines has its Tutar computed, the code walks the report's items (item2). In each formula it replaces the item's FormulKey with parentFormul, which is the amount wrapped as "(0 …)" with Tutar formatted "N". It then replaces "TUTAR" with that same parentFormul in every item2's formula. Whichever item gets processed last writes its amount into all TUTAR occurrences. The existing comment already admits that "the last item processed … decides its value", and that is the bug.

The fix is to leave the FormulKey replacement global, because other sections legitimately reference a section by key. The TUTAR replacement should only happen when item2 is the item itself. I am not removing TUTAR substitution or moving it to a separate pass, because this loop already has parentFormul in hand and only needs the guard. I still need to check what happens to a TUTAR left in the formula of an item without account lines, since it is no longer substituted by another section. It probably should not be reached there.

The test builds two sections over the seeded March 2025 data. "A Gelir" uses 600.01 alacak and formula TUTAR*2. "B Gider" uses 770 borç and formula TUTAR+1. The expected results are 2000 and 301. Bolum in the test class needs to be internal so the new test can use it. I set the culture to tr-TR because Tutar.ToString("N") is culture-sensitive and the formula text has to parse under that format. The culture is restored in a finally block.